When related sites are picked for a record, the site-name list stored in DISPSITENAME and QDR_RELATIONSITE picks up the same site more than once. Each site should appear only once, so the relation list stays readable and does not keep growing when sites are added again.

There are two paths that build the semicolon-separated list. In the first, the loop over tblDisp rows appends every QDA_SITE to the list without asking whether str_AddSiteName already holds it. In the else branch, the code takes the existing DISPSITENAME, trims the trailing semicolons, and tacks str_AddSiteName straight onto the end, so any overlap comes through twice. I could try to dedupe afterwards by splitting and rejoining. A simpler fix is to check for membership while the list is being built. In the tblDisp loop I skip a row when str_AddSiteName already contains ";" + site + ";". That only matches if str_AddSiteName is wrapped in delimiters, so the code that builds it probably needs a look.

In the else branch I rebuild the list from fas.dtDisp.Rows instead of using the concatenated string. I start from the old value, trimmed and ended with ";". I prefix a ";" when checking, so the first entry matches as a whole name. Then I append only the DESTINATION_NAME values that are missing. The result always ends with a trailing ";". Tests should cover appending sites that overlap existing ones, a name that is a substring of another, and an empty starting list.